When an event handler fails but shows the user another page first, such as a page that asks the user something, the event dispatcher still opens a message box with the result's description over that page. The fallback message should appear only when the event ended with nothing said and no other page shown.

Right now the dispatcher compares m_applet.Messages.Count before and after Invoke. If the result has failed, no message was added, and Description is not empty, it calls OpenMessageBox(result.Description). That count is the only way it tells whether the handler already said something to the user. A handler can also answer by moving to another view or handing off to another applet, for example a popup or confirmation page. That does not raise the message count, so the description gets stacked on top of a page that already explains itself.

I'll record CurrentView before Invoke. The fallback should fire only if the view hasn't changed and NextApplet is still null. Checking both covers a view switch inside the applet and a hand-off to another applet. AfterGridDelete still runs either way. A test should cover a failing event that shows another page and check that no message box appears. A failing event that stays on the same page and adds no message should still show its description.